The TextBox template in our theme does not track the TextBox it belongs to. The border's background, brush, thickness, corner radius, padding and minimum height, the inner panel's alignment, and the text presenter's font, caret, selection, alignment and wrapping should all follow the TextBox's own properties. Most importantly, text typed into the box has to reach the TextBox's Text, and changes to Text have to show in the box. Right now the template's bindings cannot be relied on to attach to the templated TextBox, so styling and editing break. Every one of these template bindings needs to connect properly.

The template builder creates a Border, a Panel and a TextPresenter, registers the border under the name "border", and wires each template part to the TextBox by calling Bind with a fresh TemplateBinding. That happens for the border's Background, BorderBrush, BorderThickness, CornerRadius, Padding and MinHeight, for the panel's two alignments, and for about a dozen presenter properties. Text is one of them, and it is bound TwoWay because the presenter is where typed input lands.

The trouble is overload resolution. TemplateBinding is both an IBinding and an observable of object. When it is passed straight to Bind on an AvaloniaObject, the compiler prefers the instance method that takes an observable over the extension method that takes an IBinding. The binding is then probably subscribed to as a raw observable and never initiated against its target. If that happens, it never resolves the templated parent, so the parts don't follow the TextBox. The TwoWay Text binding is the worst case: an observable subscription cannot write anything back, so edits would appear in the presenter and never reach TextBox.Text. The comment above that line already warns that a one-way connection would cause exactly this.

The fix is to make every call go through the IBinding path. Casting at each of twenty call sites would be noisy, so I'll route them through a small TemplateBind helper that takes the source property and returns the binding typed as IBinding. The ScrollViewer presenter's Padding and Background bindings have the same shape and should use the same helper, so the pattern stays consistent. I could instead construct Binding objects with a TemplatedParent relative source, but that is heavier and gives up TemplateBinding's simple, property-typed form. The helper keeps each line almost the same as before.

Text is the exception. It needs Mode set to TwoWay, and the helper only takes a property. For that one line I'll construct the TemplateBinding with its initializer and cast the result to IBinding, which selects the right overload without making the helper take a mode argument. The explicit SetValue calls that pin the presenter's own alignments at Template priority are not bindings, so they stay as they are.

Other places need checking too. Any other template builder that passes a TemplateBinding to Bind is probably misbehaving the same way. The ScrollBar template's Track now uses TemplateBinding through the binding indexer, and there Value needs to be TwoWay in place of the old double-bang form. I should also look for other instance Bind calls that take an observable, to make sure none of them were silently relying on observable semantics.

A test should apply the theme to a TextBox inside a window and check the template end to end. After setting Background, Padding, CornerRadius and MinHeight on the TextBox, the border named "border" should carry the same values. After setting alignment on the TextBox, the inner panel should follow while the presenter keeps Stretch and Center. Setting TextBox.Text should update the presenter's Text, and setting the presenter's Text, as typing does, should update TextBox.Text. That last round trip is the regression that matters most. Caret index and selection start and end should also be checked to mirror the TextBox.